When a PC log is started and then stopped while an ECG view is streaming, the JSON-to-CSV conversion finishes on a background thread. Its completion handler then updates the view's logging status strip and other controls from that thread rather than the UI thread. That is a cross-thread control access. It can throw or leave the status text in a bad state. What's needed is for the "JSON TO CSV Conversion Completed." status, and the rest of the completion handling, to happen on the view's own thread, with an end-to-end test that covers logging on and off while playing.

The completion callback, CSVconversionCompleted, is handed an IAsyncResult R. It runs on whatever thread finishes the conversion, probably a thread-pool thread from an async delegate call. It then goes straight into checks like uarttransferclass.adxl_logStatus and m_driverclass.is_adxlopen and touches form controls, including the toolStripLoggingStatus text. Nothing marshals that work back to the UI thread. The fix I want is at the top of the callback's try: if InvokeRequired is true, BeginInvoke the same callback with R and return. I prefer the asynchronous BeginInvoke over Invoke because a blocking Invoke from the worker could deadlock if the UI thread is waiting on the logging machinery. Re-entering the same method keeps all the existing logic in one place, so I don't have to wrap each control touch separately.

The test goes into the existing board-connected ECG playback test, after the stream has been verified. It subscribes to TextChanged on the status item and records the managed thread ID each time the text changes. Then it points uart.LogDir at a fresh temp directory so real files aren't scattered around, clicks toolStripLog, and waits until the log button is enabled again. It clicks toolStripLog a second time, then pumps until the status reads "JSON TO CSV Conversion Completed." and asserts that every recorded text change happened on the test's UI thread. The timeouts are generous, 8000 ms and 15000 ms, since the conversion takes real time.

Cleanup matters. The finally block has to restore uart.LogDir to the saved value before disconnecting, and delete the temp directory recursively only if it exists, because a failure before logging starts would never create it. If the status never reaches the completed text, the equality assertion should fail with the actual text showing, which makes the failure easy to diagnose.